The ProveThePoint activity no longer builds against the shared activity base class. Its setup code still calls the media helpers with argument names those helpers do not accept (for example `preLoad` for audio, `highlightBitmap` for button highlights, and `restoreState` for the splash video), so the compiler rejects the calls. The activity should compile again and behave as intended. The click, correct and incorrect sounds should be ready before they are needed, the splash video should still load, and the Ready and Hint buttons should still show their highlight art.

Right now ProveThePoint sets up its media with named arguments that do not match the base helpers. The splash state calls `InitializeVideo("splash", restoreState: true)`. It loads `_correctSfx`, `_incorrectSfx` and `_submitSfx` through `InitializeAudio(..., AudioType.Sfx, preLoad: true)`. The Ready and Hint buttons are built with `InitializeButtonSprite(..., highlightBitmap: ...)`. In the base class, the button helper's second parameter is called `mediaNameHighlight`. The audio helper that takes a media set has a `waitForDownload` flag after `requirement`, and the flag says whether to wait on the download before continuing. The shorter audio overload probably uses the same name, though I still need to look at its signature. C# checks named arguments at compile time, so every one of these calls fails. The same renames are going through the other activities, such as `autoLoad` in WordATron and `highlightName` and `addToContainer` in LostCause, so this is one piece of a wider sweep.

The fix is to use the names the base class really has. `highlightBitmap` becomes `mediaNameHighlight`, which is a one-to-one match. `preLoad: true` becomes `waitForDownload: true`, which keeps the intent of having the sound fully downloaded before it plays. I could leave the flag off, since the media-set overload defaults to `true`. I will still name it, so the reader can see that the load waits, and so that a later change to the default does not silently change this activity. For the splash video I will drop `restoreState` and not look for a replacement, because the video helper probably has no such parameter. I need to confirm that nothing in later states depends on the video restoring its playback state. State 1 only sets `_splashVideo.Location`, which suggests nothing does.

`_submitSfx` is initialized in the splash state and also lazily in `ReasonOnPressStarted` and `ReasonOnPressEnded`, behind the `??` guard. The comment there explains that a press can arrive before the splash state has loaded the click sound. All three call sites need the same argument name, or the build stays broken. They also need the same meaning, so that whichever site runs first creates the sound the other two reuse.

For testing, the main check is that the activity compiles. At runtime I want to see four things: the splash state loads the video and the three sounds; the Ready and Hint buttons switch to their `_highlight` art on hover; a reason press plays the click even if it comes before the splash state finished; and re-entering the states for later passages does not create duplicate media objects, because the `??` guards still apply.